The Resize method in CameraDrawBorder2D is cluttered. It declares local corner vectors with the same names as the class fields, fills them, then copies each one back through this. That shadowing makes the code harder to read and easy to get wrong. I'd like it tidied up with no change in behaviour.

Right now Resize declares four local Vector3s (topLeft, bottomLeft, topRight, bottomRight) that shadow the fields of the same names. It also declares height and width up front and assigns them later. The method fills in the locals from the camera's orthographicSize and aspect, then copies each one into the field through this. The result is correct, but the shadowing is fragile. If someone later drops one of the copy-back lines, the matching field silently goes stale and nothing flags it.

I'll write the corners straight into the fields and declare height and width where they are computed. That removes the shadowing and the copy step, and the arithmetic and sign of each corner stay exactly as they are. The x signs look swapped relative to the names, but that is a separate question and I won't touch it here. Only the field values matter to a test: for a given orthographicSize and aspect, each corner should come out the same as it does today.